Position alignment of stack tiles can only tune its thresholds, its backward-registration count and a pass prefix. Users also need to choose which fields of view registration is tried at, where 0 means the tile's own, and whether registration should favour robustness over speed. These choices should be part of the position-alignment settings so they are kept whenever the settings are copied.

Right now IPositionAlignmentSettings sits in the autofunctions namespace next to PositionAlignmentSettings. It carries the four double thresholds and ImagesToTryRegisterBackwards. CopyFrom copies those fields plus Prefix, which exists only on the class. I want two new settings: an array of horizontal field widths in meters, with 0 meaning the tile's own, and a flag that prefers robustness over speed. Other code probably reads them through the interface. So I am moving the interface into Plugin.SEM.Interfaces, next to the other shared contracts, and adding both members there. The class keeps implementing it, and Prefix stays class-only.

CopyFrom has to carry the new fields or they will be lost. For HFWsToUse that means assigning the array reference, so the copy and the source share one array. That is fine as long as nobody changes the array in place, though a clone would be safer if anyone does. A null array is possible when the setting is left unset, and the readers still need to handle it. Anything else that implements or references the interface may need its namespace imports updated. A test should check that CopyFrom carries both new values over.